Widening or shrinking a polygon outline, as used for tile joint borders, is unreliable. The result depends on how the graphics library happens to lay out the points of a widened path. When that layout differs from what is expected, the input comes back unchanged or corners land in the wrong place. Shapes with inner corners, such as an L, are especially affected. I want each edge to move outward or inward by exactly half the given width, with mitred corners. Very sharp outer corners should still leave the polygon untouched, and sharp inner corners should still not spike when shrinking.

Today WidenPathPoints adds the cleaned polygon to a GraphicsPath and widens it with a pen of width |i_fWidth|. It then assumes PathPoints holds exactly three points per input vertex, and returns the input when the count differs. Next it flags each corner by the sign of its cross product. If, when widening, no corner turns the other way, it copies the first n path points. Otherwise it walks the outline, counts one point per same-way corner and two per other corner, and intersects the offset lines around the reversed corners. When shrinking, it reads the inner outline backwards from the end of the array.

The trouble is that all of this rests on an undocumented layout of Widen's output. The 3n count, where the second outline starts, and the order of the points are assumptions about GDI+ internals. When they fail, the function silently returns the input. Worse, if LinesIntersection fails inside the mixed-corner branches, arrPoints[ii] is never assigned and stays at (0,0). The Pen and GraphicsPath are also never disposed.

What the pen produces is simple geometry, so I'll compute it directly. For each corner I take the unit normals of the incoming and outgoing edges as (dy, -dx)/length. On screen, with y pointing down, that normal is outward for a clockwise polygon. The mitre point where the two moved edges cross is corner + (i_fWidth/2)·(n1+n2)/(1+n1·n2), and a negative width moves it inward with no separate branch. The cross product test stays as it was: a corner with cross ≥ 0 counts as clockwise. It is an outer corner when that matches bWiden.

I'll keep the two limits as thresholds on fCos = 1+n1·n2, since the mitre's distance from the corner is half the width times sqrt(2/fCos). The pen's mitre limit of 10 half widths gives 2/fCos = 100, so fCos < 0.02 on an outer corner means the old clipped, unexpected shape. In that case I return the cleaned input, as before. The old rule rejected a shrunk inner crossing more than twice the width from the corner. That is 4 half widths, so fCos < 0.125, and there I keep the original corner point.

Edge cases to watch: a zero-length edge would divide by zero. GetValidPointsArray probably removes repeated points, but that needs a look. A straight corner gives fCos = 2 and a plain half-width offset, which the final cleanup then straightens. The method now assumes clockwise input on screen, so a counterclockwise polygon would move the opposite way. I need to check the callers, especially the library tile code that builds joint outlines from the face and, for cut pieces, recovers the face from a given outline. Widening an inner corner has no limit, which is something to keep an eye on.

Tests should pin down the geometry exactly. A 100×50 rectangle widened by 10 should become (-5,-5)…(105,55) with area 110·60, and shrunk by 10 should become (5,5)…(95,45). An L-shape should have its inner corner move diagonally by 5 as well, in both directions. A thin triangle like (0,0),(100,0),(0,5) widened by 2 should come back unchanged because of the mitre limit. A library tile with a 4-unit joint should have an outline 2 units outside its face on every side, and a cut piece built from that outline should recover the same face.